The method that loads the recently opened files list from the registry uses an underscore-prefixed name, `_key`, for a local variable. In this class that prefix marks fields such as `_recentFiles` and `_recentFileCount`, so readers can mistake the local for a field. The local should be named like other locals, with behaviour left exactly as it is.

The MRU loading code opens the "MRU" subkey under `VIEWER_REG_KEY` in the current user hive. If the key exists, it reads values named 0, 1, 2 and so on, up to `_recentFileCount`, and adds the non-empty ones to `_recentFiles`. Then it closes the key. A `SecurityException` is caught and ignored. The only odd thing is the local called `_key`. Right next to real fields like `_recentFiles`, it looks like a field, which is misleading.

I'll rename it to `key` and update its four uses: the assignment, the null check, the `GetValue` call and `Close`. The variable is local to this try block, so nothing outside the method depends on the name. I'm not going to restructure the method, for example with a using block, because this change should be a pure rename. Nothing about the logic changes: not the loop bound, not how empty values are skipped, and not the exception handling. A test only needs to confirm the recent files list loads the same as before.